On a record, a mandatory multi-select drop-down or a mandatory links field that also allows the AO override is never checked. Any user, not only an admin, can save the record with the field left empty. Text fields already work correctly: the override lets an admin skip the requirement, and everyone else still has to fill the field in. These two field types should follow the same rule, so that a mandatory field stays mandatory for non-admins. The record rule tests should cover both field types. They should also confirm that a phone number written without the international prefix, such as "7222 555555", is accepted in a mandatory phone field.

At the moment the multi-select drop-down validator and the links validator only apply the mandatory rule when `x.Mandatory && !x.AllowAoOverride`. Setting AllowAoOverride therefore switches the check off completely, and IsAdmin is never read. The existing tests show what the text field does: with Mandatory and AllowAoOverride set, a non-admin gets one error and an admin gets none. I want the same condition in both validators. The rule should apply when the field is mandatory and either there is no override or the user is not an admin, which is `x.Mandatory && (!x.AllowAoOverride || !x.IsAdmin)`. I am changing the When guard only and leaving the rules inside it as they are.

The test helper that builds the record view model is the part that needs attention. It passes DropDownMultiFields and LinksFields as empty lists, so any field of those types handed to Errors is simply dropped and nothing gets validated. I'll fill both lists with `fields.OfType<...>()`, the same way the text, phone and checkbox-list fields are filled. LinkedEntities stays empty.

Some edge cases for the new assertions. For the multi-select I construct the field with an empty string, so SelectedValuesString should be empty, and a non-admin should get exactly one error while an admin gets none. For the links field I set EntityId to a fresh Guid. Since LinkedEntities is empty, the Must check on EntityId probably fails, and I expect the non-admin error list to be exactly "Link of this type is mandatory". Comparing the whole list, not just the count, pins down the message as well. With IsAdmin set the list should be empty.

I'll also add an assertion that a mandatory phone field holding "7222 555555" produces no errors, next to the existing cases for "555" and "+44 7222 555555". I still need to check whether the phone validator accepts a number with no prefix today. If it doesn't, its pattern has to change too. None of this touches the separate thread-safety and culture fixes elsewhere in the view models.